The tab-strip layout code, where the active, previous and next tab bounds are computed, uses local variables named width2 and height2 for each tab's padded title size. The names read like a copy-paste leftover and sit right next to the strip's own width, so it is easy to confuse the two when reading or changing the positioning math. I'd like these temporaries to have descriptive names that say they hold a single tab's padded width and height. Behaviour must not change: every tab should land in exactly the same place as today.

Right now the method computes bounds for the active tab, the tabs before it and the tabs after it. Each of the three blocks declares width2 and height2 as the tab title's width or height plus TAB_TAP_MARGIN * 2. It then builds a Rectangle for activeBounds from them. For the active tab that rectangle is centred horizontally using the outer width and vertically around centerPos. Previous tabs are placed to the left of activeBounds.Left with a gap derived from tabItemMargin. Next tabs go to the right of activeBounds.Right. The "2" suffix only exists because width is already taken by the strip's width, and it hides what the values mean. In the centring expression, (width - width2) / 2, the two names are nearly identical, which makes the code easy to misread.

I'll rename them tabWidth and tabHeight in all three blocks. That keeps them clearly separate from width and says they are per-tab measurements including the tap margin. Pulling the repeated "title size plus margin" calculation into a helper is tempting, since it appears three times. But that changes structure rather than naming, and I want this to be a pure rename that is trivially reviewable. Each block scopes its own locals, in braces or a loop body, so reusing the same new names in all three is fine, as the old names already were.

The edge cases are about shadowing and scope. I need to make sure nothing else in the enclosing method is already called tabWidth or tabHeight. If something is, C# will reject the inner declarations, so the compiler catches it. I also have to replace every use, including the vertical offset centerPos - tabHeight / 2 and the width and height arguments of each Rectangle. Otherwise a stale reference would fail to compile. Nothing outside these blocks refers to these locals, so no other code needs changing.

No behaviour changes, so a test would pin layout rather than names. For a known set of CardItems with given TabTitleWidth and TabTitleHeight, a chosen CardIndex, a width and a centerPos, I would check the bounds assigned to the active, previous and next tabs, before and after the rename. Symmetric spacing around the centred active tab is the key property to lock down.